When the Mauler owns armour it bought and wore, and the player then makes the Stalker the active zombie, opening that armour's page in the lab and going back strips the armour off the Mauler. Just looking at an armour page should never change what any zombie is wearing. Leaving the armour stats screen should restore whatever that zombie actually had on, including anything bought and equipped or unequipped while the page was open. This matters because players silently lose equipment they paid for, and the loss only shows up later.

When the armour stats screen closes, the code undoes the preview armour that Set3DWeapon put on the zombie's config. It does this in one of two ways. If m_isEquipped is true, it puts m_prevEquipment back, which is the armour noted on entry or on equip. If m_isEquipped is false, it sets zConfig.MyArmor to null. That null branch assumes that "not equipped" means "the zombie wore nothing". That assumption is wrong. The Mauler can be wearing this exact armour while m_isEquipped is false, probably because whether it counts as equipped is judged against the zombie that is currently selected, which is now the Stalker. So simply browsing the page wipes the Mauler's real armour.

One option is to make m_isEquipped mean "this zombie wears it" rather than "the selected zombie wears it". That flag probably drives button state as well, though, and I'd want to check how it's computed before touching it. The smaller and more honest fix is this: m_prevEquipment already records what the zombie wore before the preview, so I restore that in both cases. The two branches then become identical. I'll keep the shape and reword the comment, and the condition can be collapsed later.

For this to work, m_prevEquipment has to stay accurate for the whole visit. There are three places to cover:
- **Buying with either currency and equipping it** (when it is compatible with the equipped zombie): note the selected equipment first, so leaving the screen restores the new purchase.
- **Unequipping:** set the note to null, because the zombie now really wears nothing.
- **RefreshCompleteScreen after a purchase:** put m_prevEquipment back on the config before SetScreen rebuilds the 3D preview. Otherwise a preview armour left over from before the purchase could linger on the config when the item isn't equipped. This only applies on the Armors tab, mirroring the exit logic.

The test should follow the reported path. Buy the Mauler's armour on its page and assert it is on the Mauler. Back out, choose the Stalker as the active zombie and check it is selected. Then open the Mauler armour's page, go back, and assert that the Mauler still holds the same armour instance, with no new exceptions logged. The test harness needs a collider on the owned zombie's equip button so the click can land.